Product header cells in the profile sheets are read as raw strings and turned into product configs in several places. The types reader, the messages reader and the cell-recording code each build a new ProfileConfig from the same header text, and they compare configs by name to avoid duplicates. The units lookup for fields and subfields is also written out twice in the same form. This refactor should remove that repetition so each product header is interpreted once per sheet, with no change to the generated output or to which configs get registered.

Right now GetProducts walks the header row from the column after "Products:" and returns a map from column index to the raw header string. Every consumer then builds its own ProfileConfig from that string. The messages reader builds it several times inside one check: once per existing config to compare names against Profile.Configs, and again to add it. SetCells builds one per product per row, only to read its Name as the key for the cell dictionary. So the same header text gets parsed into a config over and over, and the rule for turning a header into a product lives in three places instead of one.

The cleanest fix is to have GetProducts do the interpretation itself and return a map from column to ProfileConfig. The loop bounds stay the same, as does the productsCol >= 0 guard and the skipping of blank headers. Only the stored value changes. After that, the messages reader can add the config it already has when no existing config has the same Name. SetCells can key on product.Value.Name directly. The types reader just needs its local variable's type updated, since it only passes the map on to SetCells. I could have kept the string map and added a small helper that builds the config, but the shared map is what all three callers already pass around, so storing the parsed product there is simpler.

One behavioural point needs a check. Today Profile.Configs receives a freshly built config on each add, and after this change it receives the very instance held in the products map. That map is local to a single read and is thrown away afterwards. I still need to look at whether anything later mutates configs in Profile.Configs, because if something does, sharing the instance would matter. Deduplication still goes by Name, so if two headers produce the same name, only the first one is added, as before.

The units duplication is the same kind of problem on a smaller scale. The field branch and the subfield branch each look up the "Units" column and take its value only when the cell holds exactly one value, otherwise an empty string. I'll pull that into a small private helper next to GetNumber that takes the csv and the row. Both branches will then call it, and the one-value rule is written once. The helper keeps the exact condition, GetNumValues equal to 1, so multi-valued unit cells still become "".

Other pieces are being tidied in the same pass. The type class gets a private accessor for the masked base type number, so the lookup tables stop repeating the mask expression. The test helper that assembles command-line arguments is rewritten with Concat instead of manual array copying. Neither should change behaviour, but the test rewrite must keep the same argument order: version, out, base, then the caller's args, then Types.csv and Messages.csv.

For tests, the existing example run is the main guard. Generating from the example BaseConfig, Types and Messages sheets should produce the same output as before, and that output depends on the product cells recorded per item and on the configs in Profile.Configs. A useful assertion is that each product column yields one config per distinct name, with no duplicates when a name already exists. Another is that a field with a single Units value keeps it while a field with an empty or multi-valued Units cell gets an empty string, for subfields as well as fields.